The startup test hard-codes a single bundle-extraction progress title ("Extracting:1/1"). It fails whenever the packaged StreamingAssets ship more than one bundle. The test should check the extraction progress titles against however many bundles the shipped version info actually lists.

The test drives startup into the Lobby scene. It then compares the recorded titles with the fixed sequence "Extracting", "Extracting:1/1", "Loading Config", "Loading Config". That only holds when the shipped package has exactly one bundle. The extractor probably emits one "Extracting:i/n" title per bundle, so any packaging with several bundles breaks the assertion even though startup behaves correctly.

Rather than bumping the constant, I read the bundle count the same way the game does. I parse StreamingAssets/section.version under GameRun.Root into MyVersionInfo and take mList.Count. Then I build the expected list with one counter title per bundle, from 1 to the count, between the initial "Extracting" and the two "Loading Config" entries. This keeps the test tied to the real data. With zero bundles it expects no counter titles. Whether the extractor then still emits "Extracting" is worth a look. The test should still pin the exact order and count of titles, not just their presence.